Code that reads diagnostic steps and other project data is full of casts that add nothing: reader.Parameters is cast to an object array before every index, a byte read is cast to byte again, and typed return values are cast to their own type. This noise makes the readers harder to follow. The casts should go, and loading behaviour must stay exactly as it is.

In this step class, the binary read turns the result of r.ReadUnsignedChar() into a byte and only then into NextStepType. The XML readers cast reader.Parameters to object[] before taking element 0 as a Test or as DiagProcIDs. These casts only do something if the values are not already those types. The same thing happens across the project wherever reader.Parameters is indexed, and also in the ReadClassData<DiagnosticProject>, GetItem and Test collection lookups. I take reader.Parameters to be typed as an object array. I still need to check that, along with what ReadUnsignedChar returns. If it returns a wider integer, the byte cast truncates, and dropping it could change which enum values come out of malformed data.

The semantics should not move. If Parameters is null, indexing it still throws, just as casting null and then indexing it did. The "as" conversions still give null when the first entry is not a Test or DiagProcIDs. So the fallback to the raw string stays, and so does the case where Outcome_ID is left alone while StepType is still set from the key. I am not rewriting these methods or adding guards. This is a cleanup only, so I will sweep every reader that uses Parameters in the same pass to keep the style consistent. A test should round-trip a step through Write and Read and compare StepType and IDs. It should also read XML with Parameters holding a Test, a DiagProcIDs, and an unrelated object, and check the resulting Outcome_ID and StepType.